Several names in the community tab browser script are misspelled or say nothing about what they hold: the page counter is spelled "pageNumer", and the tab-fetching code uses throwaway names like "temp", "item2" and a height variable named "heightCanvas" that actually holds a per-row height. This makes the paging and parsing logic harder to read and search. The names should be tidied up so they read correctly and describe their contents, with no change in behaviour. This fits the naming cleanup being done across the other scripts.

In CommunityScript, an int field spelled pageNumer tracks the current page. Next() increments it while it is below pages, Back() decrements it while it is above 0, and the GetTabs coroutine sends it to the server as the "page" form field. When a 200 response comes back, GetTabs splits the text on '{' into an array called temp. For every chunk that starts with "\"tab_id", it cuts the chunk at the first ']', puts back the leading brace, parses it with JsonUtility into a local called item2, and adds that Tab to tabs under its tab_id. It then sizes the songs container to 600 wide and heightCanvas times tabs.Count tall, where heightCanvas is 105f. That value is clearly the height of one row, not of the canvas.

The fix is to rename only. pageNumer becomes pageNumber, temp becomes jsonParts, item2 becomes tab, and heightCanvas becomes rowHeight. rowHeight matches the name SongSelectorScript uses for the same 105-unit row height. Logic, bounds and the form field key "page" stay as they are.

I'm not going to rewrite the parsing at the same time, even though splitting hand-made JSON on '{' and ']' is fragile. That would change behaviour, and it belongs in its own change. The renamed local tab does not clash with the tabs dictionary, and the loop variable item keeps its name. Because pageNumber is private, every use should be inside this class. I will still search the project for other references to the old spelling, including any serialized data, before I finish. No test is needed beyond a compile and a quick check that paging forward and back still sends the correct page value and lists the same tabs.